Several scripts cast Instantiate results and numeric operands that are already the right type, for example the `as projectile` on the frog's bullet spawn. The casts add noise and trip analyzer warnings. These scripts should read cleanly without changing gameplay behaviour.

In NPCfrogbrain.OnAttack the bullet comes from Instantiate(frog_bullet, …) and is then cast with `as projectile`. Instantiate has a generic overload that returns the same type as the original passed in, so if frog_bullet is declared as projectile the cast does nothing. That needs a quick check of the field's declaration. The same pattern shows up elsewhere: `as GameObject`, `(GameObject)`, `(projectile)` and `as Rigidbody2D` around Instantiate, and `(float)` on ints that C# widens implicitly when they meet a float operand. I'm dropping the casts rather than turning them into explicit generic calls, because inference already picks the right overload and gives the shortest form.

Edge cases: an `as` cast gives null on a type mismatch, while the typed return simply won't compile, so a wrong prefab type now surfaces at build time. For the float casts I only remove them where evaluation order keeps the result a float. Expressions like `current_boss_phase / 2`, where integer division already happens, stay exactly as they are. Nothing at runtime should differ. Compiling cleanly and a quick play of the frog attack is enough to confirm it.